Silver and giant coins are currently recognised by the bare numbers 4 and 5, and those numbers are repeated across the player, coin and spawner code. Anyone reading it has to guess what the numbers mean. If the coin type numbering ever changes, every copy must be found and fixed by hand, or XP awards and special effects quietly break. The special coin types should be identified by clear, shared names instead, with no change in behaviour.

In Pan_Player, the collect path checks `coin.m_coin_type == 4` to decide between `Progression.silver_coin_xp` and `special_non_silver_coin_xp`. `Special_Coin_Effect` branches on `coin_type == 4` for silver and `== 5` for giant. Coin's `Is_Silver_Coin`, `Is_Giant_Coin` and `Start` test the same literals. Spawner passes 5 to `Set_Coin_Type` and rerolls random textures that land on 5. Nothing ties these together, so a renumbering fixed in one place would leave the others wrong.

I'll add named indices on State, `Silver_Coin_Index` and `Giant_Coin_Index`, and use them everywhere. I'm putting them on State because every script already reaches it. I could route the Pan_Player checks through `Is_Silver_Coin` instead. But `Special_Coin_Effect` receives a plain int, not a Coin, so a shared constant fits all the call sites. The values must stay 4 and 5, so nothing a player sees changes. I still need to search the other scripts for leftover 4s and 5s used as coin types. A test should check that a silver coin still grants the silver XP and effect, and that a giant coin gets its bonus and is never rolled as a random texture.